The translation panel and its dialogs leak. Once the panel is closed, it stays reachable because it is still subscribed to the application-wide document manager. Settings dialogs are also never released after they close. Closing the panel or a dialog should free its resources, so repeated use does not pile up memory and handlers.

In its constructor the panel subscribes its handler object's OnDocumentActivated to DocumentManager.DocumentBecameCurrent on the application-wide document collection, and nothing ever unsubscribes it. The manager outlives the panel, so that delegate keeps the handler, and probably the panel, reachable for as long as the manager lives. Dispose(bool) currently only calls the base. I'll have the constructor keep the handler object in a documentHandlers field. Then Dispose, when disposing is true and the field is set, removes exactly that delegate before calling the base. Removing the same method of the same instance matches the one that was added. The null check covers a Dispose that runs before construction finished.

The two settings handlers in this file create a form and never dispose it once it closes. I'll dispose it at the end of each handler, after the LoadTranslations/yd refresh, since a dialog form shown modally is not disposed automatically. The same pattern appears in other files: a modal DesignerForm, a command form, and a ResultBuffer from GetXDataForApplication. Those get the same treatment. A test should check that disposing the panel leaves no handler on DocumentBecameCurrent, and that later document switches no longer reach it.